Several test assemblies repeat the same boilerplate to find a free loopback port. Some also repeat the code that starts SsoService.exe under mono and waits for its first output line. The copies have already drifted, for example in how they locate the exe. Consolidate this into one shared implementation so every test suite behaves consistently and stays easier to maintain.

Right now FakePostBox's constructor opens a TcpListener on loopback port 0, reads the port from its LocalEndpoint, stops the listener and builds the PostBoxService.svc address from that port. CyberServiceTests, ErpFixture and the Sso-related fixtures each carry their own copy of the same steps. The ones that start SsoService.exe also repeat the mono Process.Start call and the wait on StandardOutput.ReadLine. Some resolve the exe through AppDomain.CurrentDomain.BaseDirectory and others through the test assembly's location.

I'll move these helpers into one static class in a shared Tests namespace, with FreePort and Start. Each file then pulls them in with a using static. That is less ceremony than a base class, which would not fit fixtures that already differ in shape. FakePostBox only needs FreePort, so its System.Net and System.Net.Sockets usings go.

The port race stays: another process can grab the port between Stop and the ServiceHost opening. That is no worse than before. The shared file still has to be linked into every test project. The existing tests should keep passing without edits.